The resource lookup that every dialog uses to fetch localized strings goes through cResourceManager.smethod_3, a name that says nothing about what it does. Anyone reading or extending the views has to guess its purpose. Callers should read as an obvious localized-string lookup, with no change to which keys are fetched or what text appears on screen.

In this view, LoadStrings sets lblDetails and btnCancel from cResourceManager.smethod_3 with the keys "IDS_GETTING_REQUIRED_COMPONENTS" and "IDS_BTN_CANCEL". The progress callback sets lblupdatetitle1 the same way, using "IDS_DOWNLOAD_OCR_COMPONENTS" when downloadType is eRuntimeDownloadType.OCR and "IDS_DOWNLOAD_COMPONENTS_CONVERT" otherwise. The method works. The only problem is its name: nothing tells a reader that it maps a key to localized text. I'm giving it the descriptive name GetString, which matches the familiar ResourceManager convention, so call sites explain themselves. A wrapper or alias would leave two names for the same lookup, so I'm renaming outright.

The rename touches every caller across the views, including the settings, security and scanner dialogs. Each one has to move together, or the build breaks wherever the old name remains. A project-wide search for smethod_3 after the rename should come up empty. Every key and every conditional branch stays the same, including the OCR versus convert choice. Other oddly named members such as cGlobalSettings.smethod_40 and method_2 stay as they are for now. For a test, I'll check that each dialog still shows the same text for its keys in a non-default language as it did before the rename.